The ranking scene controller is hard to read. Its centered list field is called _CenteredList, which just repeats the type name and does not say what the list holds. The help popup handler is called helpButtonClick2, a name that hides the fact that it shows a help popup for any title and description, including the one opened from the graph popup. A local Array of scripts is created during setup and never used. The goal is clearer names and no dead code, with behaviour left exactly as it is, so the scene is easier to maintain alongside similar cleanups in other views.

Today the controller keeps a CenteredList in _CenteredList. It is built from the scroller during setup, filled in setMenuData from _menuItems, auto-scrolled to position minus 3 when position is greater than 0 and less than the item count, and disposed and nulled in dispose. Setup also creates a UnityScript.Lang.Array named scripts that nothing reads. The help popup path has two methods. helpButtonClick passes the "pointsPopupTitle" and "pointsPopupMessage" keys to helpButtonClick2. That second method is also hooked to graphPopup.helpButtonPressed, and it sets isPopupShowing and creates a BlueHelpPopUp from the localized strings.

The problem is naming, not behaviour. _CenteredList says nothing about what the list holds, so I am renaming it rankList. helpButtonClick2 reads like a leftover duplicate, but it is really the shared "show a help popup with this title and text" routine, so showHelpPopup fits. I am keeping helpButtonClick as a thin wrapper and not folding it into showHelpPopup. It is probably wired to a button that takes no arguments, while showHelpPopup needs a title and a description for the graph popup's event. The unused scripts array goes, since creating it has no effect anything depends on.

Every use has to be renamed together. For rankList that means the constructor call, the null check, dispose and nulling in dispose, setData, and the autoScrollToIndex call, which used the field without "this." and should now use rankList. For the method it means the wrapper call and the += subscription on graphPopup.helpButtonPressed. The field and the method are both private, so nothing outside the class should break. Still, I should search the project for any reflection or string-based lookup of helpButtonClick2. If such a lookup still used the old name, it would fail silently rather than at compile time. The signature stays string, string, so the event subscription still matches its delegate.

There is no logic to test beyond confirming nothing changed. A quick check should open the ranking scene and confirm the list fills and scrolls to the player's position. It should tap the help button and see the points popup, then open the details graph and use its help button to see that popup. Finally it should leave the scene and confirm dispose still runs cleanly.